The main-window tests reset shared static state (language, model, channel count, zone, settings file) in their own constructor, so no other test class can reuse that setup. We want tests for the dialogs that the main window opens, with every test starting from the same clean state. Those tests also need a way to answer message boxes and record what they said.

Right now MainWindowTests sets up each test in its constructor. It sets Form1.LanguageFlg to 0, Form1.MODEL to MODELLIST[0] and MAX_CHANNEL_LIST_CNT to 64. It uses reflection to put the private static Current_ZoneIdx at 0. It also points SettingFilePath at a fresh, uniquely named ini file in the temp folder. A new DialogTests class needs exactly the same reset, because Form1 keeps this state in statics that leak between tests. Copying the setup would let the two classes drift apart, so I'm moving it into FormDriver as a static helper that both constructors call. FormDriver already holds the reflection helpers and is imported with using static, so this only needs System.IO added for Path.

Dialog handlers also open message boxes, and FormDriver's Press helper can answer a form only by pressing a fixed DialogResult. I'm adding a helper that reads the box's private msgbox_text field into a caller-supplied list and then presses OK. That way a test can assert on what the user was told. The tests should pin down that each test starts in Chinese, zone 1, with an isolated settings file, and that recorded messages arrive in order.